When the debug menu's jump to the demo end is chosen with Enter, that same Enter is probably also read by the end screen later in the frame, so the demo would restart right away instead of showing the end screen. The demo test can't see this, because it starts the game with debug off and calls the jump method through reflection instead of using the menu. The Enter that picks a closing menu item should be used up by the menu. The demo test should drive the real path: debug on, F12, the menu's "Skips ->", Enter, Enter. Then it should check the end screen stays until the next Enter.

Today the test builds the driver with debug off, and to reach the end screen it looks up JumpToDemoEnd on GameStatePlayGame with reflection and invokes it on the play state. Then it runs two frames and presses Enter. That skips the whole input path a player would take, so it cannot catch what I suspect happens. In the framework's update, Command.Update runs, and if DebugMenuActive is set, debugmenu.Update handles keys and may close the menu. Later in the same frame currentGameState reads input against mPreKeys. While the menu is open the game is held back from input, but once an item closes it, the Enter that chose the item probably still shows as a fresh press to the game state. It would then see the end screen and restart at once.

The fix I prefer is in the framework: right after debugmenu.Update, if DebugMenuActive has gone false, set mPreKeys = mKeys so the key's edge is spent for the rest of the frame. Another option is to have each menu item, or the end screen, ignore input for a frame. That spreads the concern across every item that closes the menu (Enter, Right), whereas the single spot where the hold-back ends covers all of them.

The test then has to change to use the real path. It passes true for debug, and after the first frames it presses D, since the menu probably loads the demo with debug on from that key. To jump, it presses F12, then finds the index of "Skips ->" in the debug menu's menuItems list through the existing Field helper and presses Down that many times. One Enter opens the submenu and a second picks its first item. Looking up the index by name instead of hard-coding a count keeps the test from breaking when menu items are added. System.Reflection is no longer needed; MonoProtoFramework.Debug is needed for MenuItem.

The test should pin down that after the second Enter, BaseGame.DebugMenuActive is false and GameStatePlayGame.DemoEndScreen is still true. That second check is the regression: without the fix the end screen would already be gone. The later Enter that clears DemoEndScreen, and the checks after it, stay as they are. I should also check that pressing D doesn't upset the first assertions on Willowdown Farm and HousePreventionActive.